The report view's filtering tab and its layout node code no longer build against the shared form-logic library. The container-content and layout-node-info types they use are now reached through CommonLogicBase, and this file still names them without qualification, as do sibling customizer files. I want the file updated so the report view compiles again and still overrides the base layout hooks with matching signatures. The filtering tab, the multi-column flag layout and the report view control info should behave exactly as before. This is a build fix, not a behaviour change.

Right now this report view code refers to ContainerNodeContent and TblLayoutNodeInfoBase by their bare names. It does so in several places: CreateFilteringTab builds its contents, AddMultiColumnControlsToContent builds one table per column, the two overrides CreateTblLayoutNodeInfo and CreateRowTblLayoutNodeInfo return them, and the nested ReportViewControlInfo takes a contents constructor argument. The sibling display-settings customizer uses the same names and is being qualified the same way. So the shared types are probably now nested under CommonLogicBase. This class evidently does not inherit that scope, so the bare names no longer resolve from here.

The fix is to qualify every use as CommonLogicBase.ContainerNodeContent and CommonLogicBase.TblLayoutNodeInfoBase. I could add using-alias directives at the top of the file and leave the body alone. That would give two ways of naming the same type across the project, though, and the neighbouring customizer already spells the qualified form out. Consistency with that file is worth more than a shorter diff. Writing the full name at each use also makes it obvious in the override signatures which base type is meant.

Those override signatures are the part that really matters. CreateTblLayoutNodeInfo and CreateRowTblLayoutNodeInfo must match the base declarations exactly, so the return type and the contents parameter both need the qualified form, or the compiler reports no suitable method to override. The ReportViewControlInfo(contents) constructor chains to a base constructor that now takes the qualified type, so its parameter must change as well. Inside AddMultiColumnControlsToContent, the generic List of tables and each new table need the same treatment. Otherwise the list element type and the constructed type would still be unresolved names.

No logic changes. The column choice stays as it is: fewer than 4 controls give one column, and the documented 4-to-8 and 9-or-more ranges give two and three. The round-up perColumn calculation and the fill-down order are untouched. The NotImplementedException stub stays where it is. Other files are moving at the same time, for example LayoutTextBase is becoming public. Those are probably part of the same reorganisation, but this file does not depend on them as far as I need to change it. I should still check the rest of this file and project for any other bare references that fail to compile.

The first check is simply that the solution builds with the overrides binding to the base members. Beyond that, a test should open the report view filtering tab with unlabelled boolean flags at the boundaries the summary describes, 3, 4, 8 and 9 controls. It should confirm one, two, two and three columns respectively. It should also confirm that 7 controls in 2 columns split 4 and 3. Such a test pins down that the type qualification left layout behaviour alone.